The battle demo in this console program hands every turn to AiTeamTurn.Play and prints only a per-round action count. You can't see which AI chose what. That is a problem because the server runs each AI entry separately. The player's squad auto-plays through the shared class tactics. Each NPC makes its own data-driven decision. Then the NPC team's turn is played out. The demo should drive turns the same way the server does and print every command with the AI that issued it, and whether it was refused. Units should be identifiable by id so the output can be followed.

Right now the loop finds the team that has the turn and calls AiTeamTurn.Play(tactical, team, execute, log). It prints the returned count as "made N actions" plus the hit points left. Both teams go through that one path. So the demo never exercises CommonPlaycardAi (the IPlayerAi auto-play for the player's squad) or PlaycardAi.Act (the per-NPC data decision). Those are the pieces the server invokes per unit. The demo is narrower than what it claims to show, and its output gives no way to tell which decision produced which move.

I'll mirror the server ordering inside the loop. For team 1 I treat the team as auto-play. Each living unit, snapshotted with ToList so deaths during the turn don't break enumeration, gets CommonPlaycardAi.Instance.DoAction. After that I end the turn explicitly with an EndTurnCommand. For every other team, each living unit that has an Ai runs PlaycardAi.Act with a fresh AiDecisionContext. If the decision has an Action, I execute it. Then AiTeamTurn.Play finishes the turn. I still want the count, so I stop taking it from AiTeamTurn's return value. Instead I wrap execute in a labelling executor. The wrapper runs the command, bumps a shared actions counter, and prints the label, the command, and " refused: " plus r.Error when the result isn't successful. The counter resets in the for-increment. Because of that, the summary wording changes to "issued N commands", since it now counts every command sent, refused ones included. The explicit EndTurnCommand for team 1 goes through the plain execute, so it is neither counted nor printed.

I could have extended AiTeamTurn to log internally. But this is only a demo, and the labels depend on the caller knowing which AI is acting. A closure keeps it local, needs no change elsewhere, and does not alter AiTeamTurn's contract. Hard-coding team 1 as auto-play matches the rest of the demo, which already treats (TeamId)1 and (TeamId)2 as the two sides.

Some edge cases. An NPC with a null Ai is skipped. An Act result with no action is skipped. A unit that dies mid-loop is still visited, because the list is a snapshot; DoAction or Act should probably handle that, but it's worth checking. The unit listing at startup gains #Id so log lines can be matched to units. The 200-turn cap and the defeat check stay as they are. A sensible check is that a run prints labelled lines for both AIs, that the per-round counts equal the printed command lines, and that a winner is still reached.